The home-map tests stop once the home scene has started and the login bonus and news have been handled. What a player does next on the map has no test coverage: moving between areas with next/prev, switching to the special map and back, tapping an unlocked stage, and tapping a barricaded stage. I want tests that start from a settled home screen and check what the player sees after each of these actions. Each test should end with no logged errors. Without these tests, a regression in area paging or stage selection would go unnoticed.

At the moment the helper `Home(bool start = true)` logs in and builds the home scene with a default dialog manager. When `start` is set, it activates the object and returns at once. That was enough for the start-up tests, which watch the login-bonus and information dialogs appear. The new tests need a different starting point: a player who has arrived and can interact with the map. If the helper returns while the start-up chain is still running, `homeCollider` still blocks input. A click made then would race the intro and give flaky results.

I will replace that helper with `Arrived`. It logs in, clears `UserData.Instance.tutorialHomeMenuFirstPlay` so no tutorial takes over, and builds the scene. It accepts an optional `HomeMenuDialogManager` so a test can supply prefabs first. Then it activates the scene and waits with `Engine.RunUntil` until `homeCollider` is inactive, asserting that this happens within the timeout. Folding the wait into the helper keeps every interaction test short and consistent. Because the helper's name and signature change, I have to find every existing caller of `Home(...)`, including any that pass `start: false`, and move them to the new form or another helper. I should not leave a dangling reference.

The scene fixture also needs an `AdMobManager`. In the real game the boot scene places it and it persists across scenes, so the home code probably expects to find one when it moves between areas or changes screen. I will create its GameObject inactive, add the component, and give it a `NendAdBanner` and an empty `adMobData` array. Only then do I activate it, so its start-up code runs with the fields already assigned and does not hit nulls.

The tests follow the player's actions. J13 presses next: `currentArea` becomes 2 immediately. After `IsMoveTween` settles, the stages are 5–8 and the header reads "えりあ2". Next is hidden and prev is shown. Stage 5 is locked, with its collider disabled and the `home_stage_unlock` sprite. The area container sits back at x 0. Prev returns the player to area 1 with stages 1–4 and an enabled stage-1 collider. J14 toggles the area type and waits for both the type change and the collider release, since the switch re-runs part of the arrival chain. It then checks the special stages 10001 and 10002, the "すぺしゃる1" header, the button sprite and background swap, the card-requirement board showing "[FF0000]1" for a player with no cards, and a stage title. Toggling back needs one extra `Engine.Step()` before the normal stages are rebuilt.

J15 covers stage clicks in two cases. An unlocked stage sets `selectStageLevel` and loads "StageSetting". Popping the level stack should then reload the scene the player left; that scene has no name here, so the expected entry is an empty string. A barricaded stage (stage 4) should instead open `StageUnlockDialog`. That needs its money, star and character fields wired on a dialog prefab before arrival, which is why `Arrived` takes the dialog manager. The assertions check the money message formatted from `MasterData.payment.barricade.price`, the money button visible and the character block hidden. After a short wait the test closes the dialog, waits until `ui.isOpen` is false and the dialog is destroyed, and checks that no level was loaded.

Every test ends with `HomeScene.NoErrors()`, so a missing dependency such as the ad manager shows up as a failure instead of being silently logged.